When a user enters a decimal IO value in the scale config grid, the stored integer sometimes comes out one unit too low. For example, 0.29 with two decimal digits is saved as 28 instead of 29. Typed values should convert exactly, and the documented round-down behaviour for other values should stay the same.

Today the cell text is parsed with double.Parse, multiplied by Math.Pow(10, item.DecimalDigit), floored, and narrowed with Convert.ToInt32 when item.Byte is 2, or with Convert.ToInt16 otherwise. Binary doubles cannot hold most decimal fractions exactly. For example, 0.29 * 100 evaluates to about 28.999999999999996, so Math.Floor drops a whole unit. Math.Floor is needed because the comment specifies truncation toward negative infinity (-1.5 with 0 digits becomes -2). That rules out switching to Math.Round.

I'll keep double.Parse, since it probably accepts input forms that decimal.Parse with default styles would reject, such as exponents. I'll convert the parsed value with Convert.ToDecimal, which rounds to about 15 significant digits and so recovers the typed value. The scale factor is cast to decimal as well, and the decimal overload of Math.Floor is used. Values too large for decimal already overflowed the integer conversion, so that case changes little. A test should pin 0.29 with two digits to 29, keep -1.5 with zero digits at -2, and keep an empty cell at 0, on both the Int16 and Int32 paths.